Under Mono, ticking a check box or picking a value from a Repeat drop-down in the message grids does nothing. The PlayTone and Encoded flags are not saved, the file is not encoded, and the Repeat count stays unchanged. On .NET the same actions work, because the form's dirty-state handlers run there. The grids should react to these edits on Mono exactly as they do on .NET, in both the Conv and Add grids.

MessageGridView already smooths over one Mono difference: Mono raises CellValueChanged on every write. The form's logic for check boxes and Repeat combos hangs off CurrentCellDirtyStateChanged, and Mono never raises that event, so none of it runs. I'll raise it myself in the grid subclass at the points where .NET would. For check boxes that is a content click on a non-read-only DataGridViewCheckBoxCell with a valid row, which I handle in OnCellContentClick. For combos it is SelectionChangeCommitted on the editing control, hooked in OnEditingControlShowing. The editing control is reused, so I detach the handler before attaching it, or it would fire more than once. Raising the event from a content click is better than patching each form handler, because every grid built on this class gets the fix.

On .NET this class may then raise the event twice, so the handlers should tolerate repeats. That probably still needs a look. The form's combo handler reads comboCell.FormattedValue, but during an edit the new pick exists only in EditedFormattedValue, so that read has to change too. The tests should drive the real paths, OnCellContentClick and the combo's OnSelectionChangeCommitted, and check that PlayTone, Encoded and Repeat update in both grids.